The mail code does not build: it reads mail messages by parameter keys that have no definition, and it uses JSON types from a namespace it does not import. Mail content and request results need named keys so the client reads the right fields.

The mail code picks fields out of server messages, where key 0 is the mode (S2CMail.Mode). After that, a content message carries the mail's id, type, sender, receiver, title, text and time, and a request result carries a group type and a sent count. Nothing names those keys in this file today, so the references do not resolve. The file also imports cslib.LitJson but not the LitJson namespace, which other files are now pulling in too. I add a nested key enum here, next to the mail types, with the MAIL_* keys from 1 to 7 and GROUP_TYPE and SENT_COUNT at 1 and 2.

I use one enum for both message shapes, not a global key table, so the keys live next to the mail code. This means GROUP_TYPE shares value 1 with MAIL_ID, and SENT_COUNT shares 2 with MAIL_TYPE. C# allows that, but ToString on those values is ambiguous, so they should not be logged by name. With both cslib.LitJson and LitJson imported, a type that exists in both could become ambiguous, so that still needs a look. A test should check that a content message maps keys 1–7 to the right fields and that a request result reads keys 1 and 2.